The scatter-chart dataset class XYForEachRecordDataset is still declared under com.solrivik.report.chart.dataset, even though its closing comment already says cytanor.report.chart.dataset. Code that references the class under the cytanor namespace cannot find it. It should live in cytanor.report.chart.dataset like the rest of the report chart code.

Right now the file opens five nested namespace blocks, com, solrivik, report, chart and dataset, and closes them with five braces. The trailing comment on the closing braces already names cytanor.report.chart.dataset, so the declared namespace and the comment disagree. Callers expecting the cytanor namespace probably fail to resolve XYForEachRecordDataset and its nested XYLabelProvider. I will replace the opening with four blocks: cytanor, report, chart and dataset. The closing braces then drop from five to four, and the comment already fits. The class body, including the serialization constructor, stays as it is.

Other files probably need the same rename. That includes the base XYForAllRecordsDataset and any using directives that still point at com.solrivik. I still need to check each of them. I also need to check whether any serialized data records the fully qualified type name. A test should resolve the class by its cytanor-qualified name and confirm it still derives from XYForAllRecordsDataset.